A birthday entered through the address dialog lands in the calendar, but it does not appear in the day view (and probably not in the week view) on its date. The date picker passes the current time of day along with the date, and that time is stored with the anniversary entries. Birthdays and other anniversaries entered this way should show up in the day and week views like any other entry for that day.

At present the test helper sets the picker to a bare date, 15.3.1980, which hides the bug. In real use, dat_GebDat.Value carries a time of day, and Class_Jahrestage hands oJTDatum on unchanged into the year-by-year generation. The AufTerm rows then get a dat_Datum with a time part. The existing assertion on AufTerm only matches on #3/15/2027#, and the day and week views look up dat_Datum without a time, so a stored 16:34:42 never matches. I strip the time inside Class_Jahrestage with oJTDatum.Date, before the comparison with #1/1/2001#. That is the single entry point where the date enters, so every anniversary gets fixed, not only ones from the address dialog. Making every view query tolerate a time part would mean changing several places and still leave odd data in the table.

For the test, I give MitGeburtstag a realistic time, 16:34:42, so the existing assertions run against the real input. I also add a check: with AktDatum at 15.3.2027, a Form_Tag opens and its DGV_TAG has to show "47. Geburtstag Anna Maier". Rows already stored with a time part probably still need a look.